Enumerating a native mesh list through MeshEnum gives wrong results. A fresh enumerator yields nothing unless Reset is called first. Even after Reset, the head item is skipped, because each item is read only after the position has already been stepped forward. Iterating the list with foreach should just work and return every item, starting with the head.

Today MeshEnum keeps a single position, m_pos, which starts at 0. MoveNext treats 0 as the end, so without an explicit Reset the walk is empty. When Reset has run, m_pos holds the head position. MoveNext then calls GetNext(ref m_pos) before Current reads anything, so Current sees the position after the step. The head is never returned. Probably the last element is lost as well, since the step past it leaves 0 and MoveNext reports false.

I'll split the state into two fields. m_pos is the position Current reads, and m_next is the pending position. MoveNext copies m_next into m_pos, returns false if that is 0, and otherwise advances m_next through GetNext. Reset sets m_pos to 0 and m_next to the head, and the constructor calls Reset, so foreach works without any setup.

The obvious alternative is to read the item inside MoveNext before stepping. I'm not taking it, because Current already reads by m_pos and should stay as it is.

An empty list has a head of 0, so MoveNext returns false at once. Once the walk ends, further MoveNext calls keep returning false. Tests should cover an enumerator used without Reset, a list with one item, a list with several items (order and count must be correct), and Reset partway through a walk.